The test helper that keeps restarting a level until it gets a usable start reads the game screen twice in one attempt. The challenge-dialog check can then see a different screen from the one the condition judged, and each retry does extra work. Each attempt should use one screen reading. The stray blank lines in the test classes should also go.

Right now the retry loop calls play.Screen() inline as the argument to wanted. It then calls play.Screen() again to look for "[DialogScript] Challenge" before it cancels and goes back to the main menu. Both calls happen only when wanted is non-null. Since the game keeps running between the two reads, the predicate and the dialog check can act on different snapshots, and the second read is an extra round trip on every attempt that wanted rejects. I'll take one snapshot after the "wait 1", only when wanted is non-null, and use it in both places. A null-conditional comparison with true keeps the old behaviour when wanted is null: no screen is read and no cancel is clicked. Calling Screen() right after the wait, rather than at each use, is what makes the two checks agree.

One subtle edge: when the model lands in a corner cell, the old code never evaluated wanted, yet it still read the screen for the dialog check. So fetching the screen up front costs nothing new. While I'm here I'll remove the doubled blank line after After and the blank line just inside TimeTrialAndChallengeTests. The tests that use this helper should still reach an accepted start and still dismiss the Challenge dialog before reloading.